In the employee paging code, the query conditions variable is declared on one line and assigned on the next, in both the page-load method and the next-page handler. This is noise that makes the code harder to read. I want it tidied up with no change to paging behaviour.

Both the page-load method and the next-page handler declare `EmployQueryConditions conditions;` with no value and assign it from `getEmployQueryConditions` on a later line. Nothing happens between the declaration and the assignment except a comment and the offset calculation, so the split only adds lines. I am merging each pair into one initialized declaration. I keep the explicit type rather than switching to `var`, because the rest of the file spells types out. The offsets stay as they are: `currentPage-1` in the load path and `currentPage - 1` after the increment in the next-page handler. The empty-page check against `getListLimit(conditions, true)` also stays, along with the step back to the previous page.

I am doing the same kind of cleanup in the department check, where a boolean flag set inside an `if` can be returned directly as `last.DepartmentName != null`. Behaviour must be unchanged. A test should still show that paging past the last page keeps the current rows and page number, and that page 1 queries with offset 0.